In LevelChunkUnit, the code that sets up the outer door stores the spawned scene instance in a variable called outerDoorPrefab. The loaded asset sits right next to it as resOuterDoorPrefab, so the two are easy to mix up. I want the instance named clearly as an object, not a prefab, with behaviour left exactly as it is.

The block loads the door prefab from Resources into resOuterDoorPrefab and instantiates it. It then stores the live instance in outerDoorPrefab. The instance is where the code reads the LevelOuterDoor component, sets the parent to this transform, sets localPosition, and collects MeshRenderers to assign lvlMaterial. The localPosition is copied from resOuterDoorPrefab's transform, so the one statement uses both the asset and the instance. When both names say "prefab", a reader can't tell which is which. A later edit could then change the shared asset instead of the instance, for example by setting a material or a parent.

I'll rename the local to outerDoorObject and update all five uses inside this block. I'll keep resOuterDoorPrefab as it is, since it really is the prefab asset. Renaming that one instead would touch more intent for no gain. The variable is a local, so nothing outside this method depends on it. The only thing to check is that no other variable named outerDoorObject in the enclosing scope clashes with it. Behaviour is unchanged, so no new test is needed beyond confirming that the door still spawns as a child of this transform and gets the level material.